A shop building type that no building unlocks cannot be bought: its card stays unavailable, though the shop's buyable count treats it as unlocked. It should be buyable at once. I want a test that starts the server on a changed copy of the game's data without the gold mine's unlocker, so that this path is covered.

The test harness finds the folder holding Game.sln by walking up from AppContext.BaseDirectory, but that walk sits inside StartServer. StartServer uses the folder only to pass the server its "data" directory. The new test has to copy that data directory into a temporary folder, drop the gold mine's unlock link from statics.json, and start a GameRun with "--data" pointing at the copy. So the test needs the same root lookup before any server starts. I would rather not copy the loop into the test class, so I move it into a public static Root() on GameRun and have StartServer call it. That keeps one definition of where the solution root is.

The loop itself stays as it is. It still fails with an exception rather than finding a root if no Game.sln exists above the build output, since GetDirectoryName would eventually return null and Path.Combine does not accept null; that case is outside this work. The test should pin down that the template's UnlockedByID is 0, that the placed mine gets a positive InstanceID, and that no engine errors are logged.